The database helper is reached through many differently named accessors for the same kind of connection: Read, a, Get, AsyncConnection, getAsyncConnection, plus Connection and getLocalConnection for the locked synchronous one. Callers should use one consistent, descriptive name, so the code is easier to read and search.

In this view model for pending clients, three places get an async connection with Util.Database.Read(). They are the photo loading that calls FindAsync<CLIENTE_PND>, the brand-selection path that compares against FOTOS.Count, and Save(CLIENTEPND_ID), which deletes the _DELETED photos. Elsewhere the same connection comes from a(), Get(false), AsyncConnection(false) and getAsyncConnection(false). The synchronous locked connection is reached through Connection(false) or getLocalConnection(false). Nothing about what the connection does is wrong. The trouble is that the names are unrelated, and a() says nothing at all.

I will settle on GetAsyncConnection for the async case and GetConnection for the synchronous one, and update every caller. Read() takes no argument here, so the call stays GetAsyncConnection() and uses the default. I still need to check that this default matches whatever Read() used, since a() was called both with and without false. Any old aliases have to go or be renamed together, so the build stays consistent. The point to confirm is that the project compiles with only the new names and that the photo load and save behave as before.